The motion pages under MotionsUcPage don't agree on which Input control they use. MotionFormalSaleOrder's designer code builds its fields from DataUI.UserControls.Input. Sibling pages use NetHozlapCommon.UImotion.UIOpenMotion.Input or DataUI.Input. Because of this mix, the pages don't share one behaviour, one set of InputTypes, or one place to fix bugs, and the designer breaks when a type moves. The goal is for every motion page, this one included, to rely on the single common Input control in the NetHozlapCommon namespace. Layout and behaviour on the form should stay exactly as they are.

Right now MotionFormalSaleOrder's InitializeComponent creates ten fields, input1 through input10, as DataUI.UserControls.Input. Each one gets an InputType from DataUI.UserControls.Input.InputTypes: input1 uses MultiLine and the rest use Text. The field declarations at the bottom of the designer file are typed the same way. The code-behind constructor then switches input6 and input10 to ComboBox, fills them with FillKeyValueItems, and preselects key 1 on input6. So the page depends on a control type that lives outside the common library, while other pages in the same namespace already depend on different Input classes.

The underlying issue is that this one reusable control exists in several copies. One is under DataUI.UserControls, one under DataUI, and one under NetHozlapCommon.UImotion.UIOpenMotion. Each page ended up tied to whichever copy it was created with. I want a single NetHozlapCommon.Input that every page references. Then fixes and new input types go in one place, and the designer files don't drift apart.

I'm choosing full namespace qualification, NetHozlapCommon.Input, over adding a using directive and keeping short names. The WinForms designer always writes fully qualified type names, and it would regenerate them anyway. Writing them the designer's way keeps the file stable when it is next opened and saved. I also considered a type alias that points DataUI.UserControls.Input at the new class. I'm rejecting it because it would keep the old name alive and hide the fact that the controls were consolidated. The same rewrite has to happen in the code-behind, where input6 and input10 set InputType to ComboBox, or that file won't compile once the field types change.

The main risk is that the unified control might not expose everything this page uses. This page needs the InputTypes members Text, MultiLine and ComboBox. The sibling pages need MultiLineText and MultiLineTextBox, so the common enum probably has to carry all of those names, or they have to be reconciled somewhere else. This page also sets FilePathTitle, Font, ForeColor, Location, Margin and Name in the designer. It calls FillKeyValueItems and SelectedKeyValueItem with a KeyValuePair<int, string> in code. I still need to confirm each of those members exists on NetHozlapCommon.Input with the same semantics. The sibling page MotionSittingDateDelay also hooks up EventListChange through Input.InputListChangeEventHandler, so the common class has to provide that delegate as a nested type.

Beyond this page, every other designer file and code-behind that names one of the old Input types has to change too, including the DataUI.Input and UIOpenMotion.Input users. Once nothing references the duplicate classes, they can probably be removed, and project references to DataUI may be droppable. That needs a search across the solution first. The .resx resources for these forms may hold serialized values keyed by type, so they need a look as well.

For tests, I want to build the form and check three things. First, every inputN is an instance of NetHozlapCommon.Input. Second, input1 reports MultiLine and input6 and input10 report ComboBox after construction. Third, input6 starts with key 1 selected and its text set to the preselected ID-type label. Opening the form in the designer without errors is also worth checking by hand, since that was the fragility that prompted this change.